Code that handles sections only through the general Section type cannot ask a project section to add its default section tag, nor to update its checklist from bindings, without casting to the project type. Project sections should support both through Section, the way base document sections already add their default tag. Their format check should also treat MasterFormat.Unknown as "not loaded yet".

Today the project section has no way to add the default section tag. Its UpdateChecklistFromBindings is a plain public method that asks ProjectSectionDalc to update the project tags from the calloffs, so generic code must know the concrete type to call it. I am giving Section a virtual UpdateChecklistFromBindings that throws NotSupportedException, and the project section overrides it, so calls through Section reach the project logic. AddDefaultTag is becoming a member that every section must provide. The base document section names its tag by the section name taken from the file name. The project section should use GetShortTitle. It builds a ProjectTag with Tag.DefaultSectionTagId and Tag.DefaultParentTagId, ProjectTagSelection.Unselected and SelectionOrigin.Unknown. Its extended value is the default prefix, then " - ", then the title. It is added to the collection and returned. Sections that have no tags, such as keynote file sections, throw instead.

Like the base document version, a second call on the same collection should throw on the duplicate id. I am matching that rather than silently skipping the tag. GetFormat refreshes from the database while the cached format is the not-yet-known value, and the check should use MasterFormat.Unknown, which the new keynote code also uses as its starting value. The Belmebex.Especs.Tags using no longer seems needed, but the build will confirm that. Tests should pin the new tag's id, parent, title, extended value and unselected state. They should check that a second call throws, that UpdateChecklistFromBindings called through Section reaches the DALC, and that GetFormat refreshes while the format is Unknown.